When the last collection finishes the daily collection quest, the quest should start again at its level: the same title, progress back at 0 / 3 and the same reward of 5. The quests page should still open as it does for a quest in progress. Players rely on this quest repeating every day, so a finished one must not leave the page stale or broken.

The existing quest test only covers a daily quest in progress, at 1 / 3 with a reward of 5. Nothing covers the moment the final collection completes it. That is where I expect the client to go wrong. It probably keeps the finished entry, or fails on the reset the server sends back, so the quests window shows the wrong state or does not open. I still need to check exactly how the client takes in the restarted quest and fix that path.

To test this, I set the server's quest "2" progress to 2 under the state lock, then send a Refresh so the client holds that state. Tapping fuel/icon performs the finishing collection. After that, opening the quests window should show "Daily collection" at 0 / 3 with reward 5. Because this mutates user, town and wares, I snapshot them with Game.Keep and restore them in a finally block, and hide the window there too. That way the later tests start clean even if an assertion fails.